A saved chart file that begins with an XML declaration (such as one re-saved by an editor or another tool) should still load through the persistence API, with its series intact and in their original order. This case needs a regression test so that it keeps working.

The only change is a new test, so I am pinning down behaviour rather than fixing code. Persistence.ToXml writes a chart to a path and Persistence.FromXml reads it into a SharpGraphCore. Whether the reader already copes with a leading declaration is something I still need to check; it probably does if it goes through a standard XML parser, but a reader that does its own prefix sniffing could trip over it. A file that has passed through another tool often gains a declaration, so I want that case covered explicitly.

The test round-trips TwoSeriesChart() to a temp file, prepends a utf-8 declaration and a newline, then loads it. It asserts that the series names come back as "South" then "North", which checks both content and order. Cleanup sits in a finally block so the temp file is deleted even if the assertion fails. I pass true for the flag on both calls, as I do in the existing round trip.